The Wix catalog V3 source class is hard to read. It derives from WixCatalogSourceBase, yet many calls to inherited static helpers spell out the base class name in full: Text, Copy, ReadSeo, BuildPath, RelativePath, ApplyInventory and ToElement. Other calls in the same methods use the short form, so the style is mixed, and one Math.Clamp call is written with a full namespace. The site reader has the same problem with its own ToState calls. I want these calls written the short way throughout, so the code is consistent and easier to scan. Behavior must stay exactly the same.

The V3 catalog source inherits from WixCatalogSourceBase. Its product, category, inventory and brand mapping code calls the base's static helpers in two ways. Some calls are short, like Text(WixJson.Str(product, "supplierName")) and the canonicalUrl entry. Others are qualified, like WixCatalogSourceBase.Text(...), WixCatalogSourceBase.Copy, ReadSeo, BuildPath, RelativePath, ApplyInventory and ToElement. The mix is the only problem. The output is identical either way, because inside a derived class an unqualified static call to a base member resolves to the same method. The qualifiers add noise to long lines. The brand projection in the brands reader is the worst: one lambda repeats the class name five times.

I am choosing to drop the qualifier everywhere, not to add it everywhere. The file already uses the short form in places such as ["variantId"] = Text(group.Key) and ReadMedia(product), so the short form is the prevailing style to converge on. Full qualification would also make every line even longer, with no gain in clarity, since the class plainly derives from the base.

The one thing that needs care is name resolution. If the derived class, or something it brings into scope, had its own member called Text, Copy, BuildPath, ToElement and so on, removing the qualifier could silently bind to a different overload. The class already calls Text unqualified and compiles, so Text resolves to the base. For Copy, ReadSeo, RelativePath, BuildPath, ApplyInventory and ToElement, I still need to check that no same-named instance or static member exists in this class that would take priority. The compiler would also catch an ambiguity or a type mismatch, but not a compatible shadowing overload. For the Math.Clamp call, the System qualifier is only safe to drop if a using System or implicit usings is in effect and no type in the surrounding namespace is named Math. That needs a glance at the project settings and namespace too. I am leaving System.Globalization.CultureInfo.InvariantCulture in the inventory cursor as it is. It is a separate cleanup and not part of this base-class noise.

The same pattern appears in the site reader, where WixSiteReader.ToState is called from inside WixSiteReader itself in the StoresAdmin probes for V1 and V3 and in the Blogger blog probe. I will shorten those to ToState in the same pass, so the convention matches across both classes. The arguments stay the same: the probe result and the StepRequirement. The assignments into info.Requirements do not change.

Edge cases are limited, because no expressions change apart from the qualifier. The null-coalescing chains for currencyCode, creationTime and defaultCategory keep their operands and order. The brand object is still built only when brandId is non-empty or brandName is not whitespace. The inventory batch size is still clamped between 1 and WixMigrationDefaults.IdsPerBatchCall. The cursor is still "done" when index reaches productIds.Count, and "v3-inv:" plus the offset otherwise.

For tests, nothing new in behavior needs pinning, but the existing mapping tests should keep passing unchanged. Any tests covering canonical product, category, inventory and brand output, and the site reader's requirement states, would show that the helper calls still bind to the same methods. If coverage of the category mapper's seo, uri and description fields is thin, a snapshot test of ToCanonicalCategory output would be a cheap guard against accidental rebinding.